In the routine that merges the `.config.additional` lines into the executable's config and then restarts the program, the local variable named `exePath` holds only the file name, not a path. That is misleading for anyone reading or extending the restart logic. Rename it to describe what it holds. Behaviour must not change. This is part of a wider naming and readability cleanup.

The variable is filled with `Path.GetFileName(...)` on the unescaped assembly `CodeBase` path, so it holds only the executable's file name. The directory is kept separately in `path`. The value is used three times: it is combined with `path` to build the `.config.additional` file name, combined again for the `.config` file name, and assigned to `StartInfo.FileName` for the restart, with `WorkingDirectory` set to `path`. Calling it `exePath` suggests a full path. A later reader could drop the `Path.Combine` calls or think `StartInfo.FileName` already gets an absolute path, and neither is true. I'll rename it to `exeName` in all three places and keep everything else as is.

One alternative the code invites is to pass a full path to the restart, but that would change how the process is launched, and I want a pure rename. I'll leave the trace messages alone; they print the combined path and the start info, not the variable name. The same sweep renames similarly unclear locals in other files, such as `temp`, `ov`/`nv` and `rowAndDate`, so this stays consistent with that cleanup. No new test is needed. The existing behaviour, with the same config file names resolved and the same process started in the same directory, should simply stay the same after the rename.